When deleting an RD bank account entry, any failure during the delete disappears without a trace. If the stored procedure returns something that is not a number, or any other step throws, the user sees nothing, and the grid and panel are left however the exception found them. Users need to be told when a delete fails, so they do not assume it worked.

In the delete path, a confirmed delete builds the parameter array with operation type 3 and calls PROC_EMP_RD_BANK_ENTRY through ProcedureCallSingle. It then passes Convert.ToInt32(stra) to ErrorMessage.CheckError and shows the result. If stra is not numeric, Convert.ToInt32 throws. The same happens if CurrentRow is null or a database call fails. The surrounding catch (Exception) { } swallows all of these, so filldatagrid and the panel re-lock never run and the user gets no message. The comment above that call even notes that the empty catch hides the failure.

I am keeping this small: capture the exception and show ex.Message in a MessageBox. That reports the actual cause, unlike a fixed CheckError code, and it matches two of the catch changes being made in the other forms. I am not adding a TryParse guard around stra, because the catch already covers the non-numeric case, and I will reword the comment so it says the catch now shows the failure. The comment also says the Save path does not catch this at all. That still needs a look, but I am leaving it for separate work. A test should cause a non-numeric procedure result on delete and check that a message box appears instead of nothing.